The list data provider can only load content types for its own target list, and it has no way to load a list's fields. Callers working with some other list need both in one round trip, returned as ordinary lists, instead of hand-writing the CSOM load-and-execute code each time.

Right now the provider hands `this._target` and the caller's retrievals to `LoadListContentTypes`. That call expects a variant that takes the list explicitly, and there is no matching one for fields. I'll add two public methods that take a `List` plus retrieval expressions. Each one loads `list.Fields` or `list.ContentTypes` on `Context`, calls `ExecuteQuery` once, and copies the result into a `List<Field>` or `List<ContentType>`. Returning a copy means callers get a snapshot they can use with LINQ, without touching the client-object collection. I still need to check whether `_target` is typed as `List`, so that the existing wrapper binds to the new overload as intended.

When no retrievals are passed, `Context.Load` falls back to the default property set. That is acceptable. Server errors from `ExecuteQuery` propagate unchanged. A test should check three things: each call makes exactly one round trip, the returned count matches the collection, and the requested properties can be read without a further load.